The static lookup on the resource classes (Resource, ResourceIcon, ResourceMultiSizeImage) is spelled "GetResoure", missing a "c". Every caller in the menu-file loader, the controller, the Windows Forms view and the tests has to repeat the typo. That makes the API harder to find by search or autocomplete, and anyone who types the obvious name gets a compile error. The method should be called by its proper English name across the resource classes and all their callers. Behaviour must stay exactly the same: same arguments, same caching and temp-directory handling, same returned objects.

Today the resource model exposes a static factory named GetResoure on Resource and on subclasses such as ResourceIcon and ResourceMultiSizeImage. It comes in a one-argument form and a form that takes a temp path. In ResourceMultiSizeImage both are declared with "new static", and the one-argument form forwards to the two-argument form with null. The menu-file reader in this file calls Resource.GetResoure for "menufile.dat" with the session temp dir. It calls ResourceIcon.GetResoure for the application icon, for each item's program icon, for the recent and favourites group icons (the favourites only for SessionVersionElvazo >= 4.1M), and for the open and closed icons of a group. Each result then goes to UpdateResource.

Nothing is broken at runtime. The problem is the misspelled name, which every caller has to copy. I want a pure rename to GetResource with unchanged signatures and bodies, so no call site changes meaning. I considered keeping GetResoure as an obsolete forwarding alias for one release. These classes look internal to the client, though, and every caller I know of is in the same solution, so a clean rename is simpler. If something outside the solution turns out to use the old name, I can add an alias then.

The catch is the "new static" hiding. The subclass overloads hide the base Resource method of the same name, and the one-argument overload resolves to the subclass's own two-argument form. The base class and every subclass therefore have to be renamed together. If one is missed, a call like ResourceMultiSizeImage.GetResource(name) could quietly bind to the base Resource.GetResource. It would then return a plain Resource, and that would fail to compile at assignment sites typed as ResourceMultiSizeImage. Worse, the hiding subclass method would no longer be the one called. I'll check ResourceIcon and any other subclasses for the same pattern.

Beyond this file, the callers to update are the icon fallback in the Windows Forms view (item.Icon ?? ResourceIcon...), the controller paths for screen images, container cells, delayed downloads, media files, DIASPLUS.TXT and the program icon, and the test fixtures. Other call sites probably exist elsewhere, so a solution-wide search for "GetResoure", including in XML doc comments, is the safe way to catch them all. While I'm in ResourceMultiSizeImage I'll also rename the parameter of GetImageAsync from o to state and the local cacheknoten to size. This is cosmetic and fits the tidy-up.

For testing, the compiler does most of the work: any missed site will not build. The existing tests should keep passing under the new name. They cover the cached menufile.dat being served when the server is unreachable, a multi-size image being scaled once its data arrives, an image already in cache being served on first request, and binary serialization of screen trees that hold icons and images. The point to lock down is that ResourceMultiSizeImage.GetResource and ResourceIcon.GetResource still return their own subtype and reuse the registered entry for a name.